The zip code validator uses variable names that mislead anyone reading it. The out variable that receives the parsed integer of the code is called as if it held a length, and the variable holding the last four digits of a zip+4 code is called as if it were a middle section. Someone maintaining the length-based switch can easily mistake the parsed value for the code's length. I want these locals to say what they actually hold, with no change at all to what the validator accepts, rejects, or reports.

The method switches on the code's length. For five characters, and for the two halves of a zip+4 code, it parses a substring with Int32.TryParse using NumberStyles.None into an out variable named codeLength. It turns that integer back into a string, pads it on the left with zeros, and compares the result with the original substring to find non-numeric characters. So codeLength holds a parsed numeric value, not a length, and the name clashes with the length-based switch around it. In the same way, usZipCenter holds code.Substring(6,4), which is the last four digits; its own comment says "last 4 digits", not a center section.

I'll rename codeLength to codeValue and usZipCenter to usZipEnd. The out variable is declared inline in the five-character case and reused by the later TryParse calls in the zip+4 case, so every use in both cases has to switch to the new name. usZipEnd needs its declaration, the Substring assignment, the TryParse call and the Equals comparison updated. Renaming is enough. Restructuring the repeated parse-pad-compare pattern into a helper is tempting, but it would widen the change beyond making the names honest.

This is purely a naming change, so behavior must stay identical. The failure messages, including the trailing space in the last-4-digits message, the substring positions, and the padding widths all stay as they are. Existing tests should pass unchanged. Useful checks are a valid five-digit code with leading zeros, a five-digit code containing a letter, and zip+4 codes with a non-digit in the first five or the last four positions, each returning the same result text as before.